When a remote command prompts for an array field, the mobile client resends the whole array after every item, so the command gets a partial answer after the first item. The array should go back once, with every item, when the empty line ends it. An empty first line should send an empty array.

Today the array-prompt loop in the PowerShell state machine adds each InputValue to valueList. Inside that same loop it writes valueList.ToArray() into obj under the property's name and calls send_prompt_response. After "a" the command already gets a reply holding just ["a"], and the remote read takes that as the answer. Also, if the user ends the array with an empty line before giving any item, nothing is ever sent, so an empty array never gets an answer. I move the assignment and the send below the loop so they run once, after the terminating empty line. That one move fixes both problems. I leave the state switch back to AskForInput alone.

The test should pin down both cases. It runs a shell loop that prompts twice for a System.String[] field named tags and echoes what read receives. It answers "a", "b", an empty line, then an empty line again. It expects "[a,b]" for the first prompt and "[]" for the second, which catches both a partial answer and a missing one.